When generation runs, any coin reservations it makes are not recorded against the chat request that caused them. Reserve notices should be saved with the originating request so they show up in that project's chat history. A new design's chat should also open with the create request and close with a next-step prompt.

At present the revision path calls `Pipeline.Generate` with nothing around it to capture reserve-coin notices. The same is true of the modeling chat send path and the queued preview-edit path. Whatever reservation the pipeline makes is therefore never tied to the `ModelingChatEntry` that triggered it. The history renderer already takes `reserveNotices`, so the display side seems ready and only the recording is missing. I plan a small shared helper, `ReserveNotices(owner, entry)`, that returns a disposable `ReserveCoinsScope`. It stamps each notice with `entry.Id` and saves it through `ReserveCoinsNotice.Save`. Each call site wraps generation in a `using`. A scope that ends on dispose also covers cancellation and exceptions, which threading a callback through `Generate`'s long parameter list would not handle as cleanly.

For a project whose `CurrentRun` is empty, the rows today go straight into the sent messages. I'll add `AddCreateRequest` before them and `AddNextStepPrompt` after them so the first design reads as a request followed by a next step. A test should check that a notice raised during generation is saved with the sent entry's id. It should also check that the notice is rendered next to that message after a reload.